Database error messages from DataBaseManager are hidden whenever the player counts as a Live user, so production failures in DynamoDB loads, saves and updates go unreported. Every failure should reach DebugLogs no matter what user type the player is, so live problems can be diagnosed.

Right now each DynamoDB callback in the DataBaseManager partials checks Singleton<IpAddressManager>.Instance.gameUserType against IpAddressManager.GameUser.Live before calling DebugLogs. For example, CheckExistingUserLastUnlockedLevel and GetLevelScoreFronUID only log result.Exception.Message for non-Live users. The same gate appears in the offer, tournament, gift, shop and anti-cheat callbacks. The result is that the users whose failures matter most are the ones who produce no log.

I am dropping the user-type condition and logging unconditionally. Where the check sits inside an if, the call becomes plain. Where it is part of a combined condition, I reduce it to result.Exception != null. I am not moving the check into DebugLogs, because that helper is shared and what it does still needs a look. The control flow has to stay the same: CheckExistingUserLastUnlockedLevel still clears doFetchDataForLeaderBoard and returns early, and GetLevelScoreFronUID still counts every rival, whether it answered or failed. A test should confirm that a failing callback logs when gameUserType is Live.